On Mono, clicking キャンセル in the progress dialog does not reliably end it with Cancel. If the background work ends by throwing its interruption exception and not by setting Cancel, the dialog treats the run as failed or finished. The caller then does not clean up, for example the run's folder is left behind. After the user cancels, the dialog should always close as cancelled.

Right now RunWorkerCompleted picks Cancel when e.Cancelled is true or when xWorker.CancellationPending is still set. The point is that once the user has asked to stop, a run that ends by throwing its interruption exception still counts as cancelled. On Mono, though, the BackgroundWorker has probably already cleared CancellationPending by the time RunWorkerCompleted is raised. So a cancelled run that throws falls through to the non-cancel branches. I won't rely on the worker's state here. The dialog will keep its own record: a bool field, xCancelClicked, which the Click handler sets next to the existing CancelAsync call. The completion check will test it in place of CancellationPending. It is set and read only on the UI thread, so it needs no locking. The click handler already disables the button, so a second click can't happen.

A test should cancel while the work is blocked partway through. One way is a template file that is a named pipe, so the read blocks until キャンセル is clicked. The test then checks that the dialog ends with Cancel and the run's folder is deleted.